Code inside the TalviNex namespaces refers to Unity's frame timer as plain `Time`. That name is probably about to clash with a project-level `Time`, which would break the build or resolve to the wrong symbol. Every per-frame timing calculation should keep using Unity's delta time with unchanged behaviour.

Here the rotation action advances `_time` by `Time.deltaTime` and scales its angular step by it. The same unqualified name appears in movement, brewing phases, UI stacks, tweens and coroutines. C# resolves a simple name by searching the enclosing namespaces, `TalviNex.NodeCanvas` and then `TalviNex`, before it looks at types imported by file-level using directives. So anything called `Time` under `TalviNex` probably shadows `UnityEngine.Time`, and that lookup order is the likely cause.

A file-level `using Time = UnityEngine.Time;` alias would not win, for the same reason. Writing `UnityEngine.Time.deltaTime` works regardless of what the project adds and needs no per-file setup, so I use that. The results are identical, including the clamped step in the speed example. I still need to check the rest of the project for other members such as `Time.time` or `Time.timeScale`. A clean compile plus the existing timing behaviour, such as a 90°/s step over 0.5 s clamping to the remaining 30°, is what a test should confirm.